This form crashes on ordinary input and ignores warehouse failures. Typing something non-numeric in the savings or initial cost box throws during the break-even calculation. Creating a delivery note with no-unique products crashes when the warehouse lookup fails or returns nothing, and a fractional ordered quantity also throws. When the delivery note creation itself fails, the user gets no message and the pending wares are cleared anyway. Clearing the locations dropdown can also throw. I want bad input treated as zero and service failures reported as an error dialog. Failed attempts should keep the wares so they can be retried.

In calculateBreakEven the savings box is parsed with decimal.Parse only when non-empty, and the initial cost box is parsed unconditionally. Any stray character in either box, or an empty initial cost, throws out of an event handler. The existing comments already treat an empty savings box as zero. I'll extend that rule so that non-numeric savings and a blank or non-numeric initial cost all count as zero. decimal.TryParse with an out variable does this without a try/catch, because it leaves zero on failure. The existing savings > decimal.Zero guard still covers division, so zero savings keeps showing 0.

In the delivery note path, GetAllNoUniqueProducts returns a response whose Data goes straight into a Join. If the call fails, Data is probably null and the Join throws. I'll check Success and Data first. On failure I'll show the response Message in a RadMessageBox titled with the translated "Error" and return before anything is built. Returning there skips the create call and the wares.Clear(), which is the behaviour I want.

The quantity is converted by calling ToString on a decimal and then int.Parse. That throws on any fractional value, and a value like 5.00 probably fails as well, since decimal keeps its scale. A direct (int) cast truncates toward zero. Whole quantities stay the same and fractions no longer crash the form. I'll rewrite the comment so it says the fractional part is dropped, not that it throws.

CreateDeliveryNote is awaited and its result discarded. The comment claims a failed call keeps the wares, but a failure that comes back as a response object, not an exception, still reaches wares.Clear(). I'll capture the response, show its Message and return when Success is false. Then the comment holds: wares are cleared only after success. Whatever follows the clear in the success path stays untouched.

In radLocationsCombo1_SelectedIndexChanged_1, SelectedItem is null when the selection is cleared, and dereferencing it throws. A null-conditional on SelectedItem yields null, and the existing item != null check keeps the previous loctaiondId. Tests should pin down these cases. Savings "abc" should show 0. Initial cost "" with valid savings should compute as zero cost. A failed no-unique lookup should show the error and leave wares intact. A failed create should show the message and leave wares non-empty. A quantity of 2.7 should become 2. Clearing the combo should leave the location id unchanged.